When the service answers a query with a null item list instead of an empty one, which happens for an identifier it doesn't know, saving results breaks. In CSV export the whole batch's rows silently disappear: the error goes only to the console and the run carries on as if the page succeeded. The other save formats trip over the same null list too. A query with a null list should be treated like one with an empty list, producing no rows while the rest of the batch is saved normally. Any remaining failure in the CSV batch should reach the user-visible log.

Every save path in this controller walks `r1.Responses` or `r2.Responses` and then iterates each entry's inner `resp.Responses`. That covers CSV, the JSON-lines writer through `writerGood`, and the branch that builds `ResponseItemTableRow` and `SourceTableRow` lists. The inner loop assumes the list is never null. The comment in the CSV detail loop even says an empty item list simply produces no row. When the service returns null for an unknown identifier, the `foreach` throws a NullReferenceException. In the CSV path that lands in the generic `catch (Exception ex)`, which only calls `Console.WriteLine`. The page still counts as processed, so every row in that batch is lost and nobody in the UI sees why. How the other two paths handle the exception still needs a look, but they fail on the same dereference.

I'll treat a null inner list as empty at each of the six inner loops, using `?? new List<ResponseItem>()` or `?? new List<Source>()`. That keeps the existing "no row" semantics without restructuring the loops. The list-building branch already skips null elements with `item != null` and `s != null`, but that never protected against the list itself being null. One alternative is to make the model default `Responses` to an empty list. That would live outside this file and might hide nulls other callers care about, so I'll guard where the list is used.

I'm also changing the catch so the message goes through `addToLog?.Invoke(ex.Message)` as well as the console. A malformed response then becomes visible to the user. The null-conditional call keeps callers that pass no logger working. The console line stays, and the page is still counted as processed.

Edge cases: a null list must not mark the query as not-valid. The not-valid file should keep only the genuinely malformed request. Entries with real items in the same batch must still be written. For tests, a Sources CSV run that includes 7700000009, which the service answers with a null list, should leave `PathNotValidRequests` containing just "77 00". A Detail XLSX run should produce a Detail sheet whose last row is 4. The existing tests get broader names to cover both find types.